The app's startup and settings code no longer lines up with the gesture overlay. It still drives the overlay through setter-style calls and a method-style instance accessor. The overlay now exposes plain properties and a static instance. The enable/disable toast also calls an old method name.

On top of that, the path border width and label border width settings do nothing. The path border is fixed at one unit.

The app should build against the overlay again. Every overlay-related setting, including both border widths, should apply live when it changes. Toggling gestures should still flash the coloured toast.

In MainApplication, the overlay is created right after the host's FallbackMode is set. Debug mode is then set from GetDebugLogging() with overlay.SetDebugMode(...). Further down, the settings wiring fetches the overlay with OverlayWindow.Instance() and subscribes each overlay setting to a SetXxx method: SetShowPath, SetPathColorNormal, SetGestureNamePosition, SetLabelBorderWidth, SetPathBorderWidth and the rest. The enable/disable handler calls OverlayWindow.Instance().ShowMessage(...) with the text, the two timings and the chosen label colour.

The overlay class has been renamed to OverlayWindow and is now built from an AppHost. Its surface is properties: Debug, ShowPath, ShowGestureName, ShowStartDragTimeoutIndicator, PathColorNormal and the other colours, PathLineWidth, GestureNamePos and FadeOutExecuted. Instance is a static property that the constructor overwrites. None of the SetXxx calls, nor Instance(), match that shape.

The border widths have a second problem underneath. The path window's LineWidth setter passes a hard-coded 1.0f as the border argument to Path.SetLineWidth. So even a working path border setting would have no way to reach the renderer.

I could put thin SetXxx wrappers back on the overlay so MainApplication stays as it is. That would duplicate every property for no gain, so I'll rewrite the calling side as property assignments instead. The debug call becomes overlay.Debug = ..., the accessor drops its parentheses, and the toast goes through ShowToast with the same arguments.

For the borders, the overlay gets a PathBorderWidth property that forwards to the path window. It also gets a write-only LabelBorderWidth that sets the label background's BorderThickness. The path window gains a _borderWidth field and a BorderWidth property, mirroring how _lineWidth keeps the unscaled value so a DPI change can rescale it. LineWidth then passes _borderWidth instead of the constant. BorderWidth passes the stored _lineWidth, so setting either value never resets the other.

Ordering is an edge case. The settings subscriptions may fire in any order at startup, and both setters read the other's stored field, so the last call always carries both current values. The label border keeps its existing doubling: a setting of 1.5 still yields a thickness of 3, and the comment stays next to the subscription. The overlay != null guard around the subscriptions stays. The toast call still dereferences Instance directly, which relies on the overlay being built during startup before gestures can be toggled. That ordering probably holds, but I still need to check it across the whole start path.

Other files need attention too. Anything else that references HudSystem or calls the old setter methods has to follow the rename. The toast's actual display now goes through the fixed-size, centred label window, which I need to confirm ShowToast uses.

A test should check several things:
- Changing PathBorderWidth after PathLineWidth leaves the line width intact, and the reverse.
- The label's BorderThickness equals twice the setting.
- Debug reaches the path window.
- Toggling gestures shows the toast in the executed colour when enabling and the normal colour when disabling.